Exporting crosshairs can fail if the chosen location is not writable or the disk write errors out. Today that failure escapes the export command instead of being reported to the user. The export should instead show a clear message naming what couldn't be exported and why.

Right now ExportAsync awaits Saver.SaveTextAsync and only handles the null result, which means the user cancelled. Saving can still throw, for example from a read-only folder, a locked file or an access-denied path. Nothing catches that here, so the exception escapes the async command, and the user probably gets a crash or sees nothing at all. I'll wrap the save call in a try and catch only IOException and UnauthorizedAccessException. In that case I report through Fail with a localized "{name} couldn't be exported: {ex.Message}" and return before the success message.

I'm filtering on those two types because a broad catch would also swallow real bugs, such as a failure inside CrosshairShare.ToFile or ReadImagePng. Those exceptions are raised inside the try as well, so they propagate only if they are neither of those two types. Cancellation stays a silent null, as before. A test should use a saver that throws each exception type and check that Fail receives the message and Say is never called. A second test should check that a null path produces no message.